The session, formatter and application classes declare their locale, time-zone, object-base and exception types against a `pritatix` namespace. The rest of the runtime library, including the date-formatting code, defines those types under `java`. Because of this mismatch, these classes and interfaces don't line up with the types the library provides. Make them use the `java.lang` and `java.util` types consistently so the session and formatting layers agree on one set of runtime types.

Right now `DefaultSessionUser` extends `pritatix.lang.Object` and imports `pritatix`. It implements `ISessionUser`, and that interface currently declares `getLocale` and `getTimeZone` as returning `pritatix.util.Locale` and `pritatix.util.TimeZone`. Both methods return null in this class, so nothing here behaves differently. Only the declared types matter. The new `java.text.DateFormat` imports `java.lang` and `java.util` and aliases `TimeZone` to `java.util.TimeZone`, which suggests the runtime types live under `java`. Anything still typed as `pritatix` would be a separate, incompatible type.

I'm renaming everywhere rather than adding aliases or adapter conversions. The `pritatix` name is unclear and no other code shown needs it. Half a migration would break the interface contracts. So `ISessionUser`, `ISessionLocale`, the formatter interface, its implementation, and the application class all switch together. That covers their `Set` fields and accessors and their `UnsupportedOperationException` throws. I still need to search for any remaining `pritatix` references. A build is the main check. A small test should assert that `DefaultSessionUser` is a `java.lang.Object` and that `getLocale` and `getTimeZone` still return null.